The active cup icon is not reliably shown in the clock overlay. In junior mode it seems not to appear at all, and in other modes it is drawn after the clock hands. The cup should always be visible whenever one is active, whatever the mode.

Right now `OnGUI` draws the cup from `Style.activeCup` as the very last step. That comes after the `Core.JUNIOR` branch with `drawHeart()` and after the hours hand is rotated and then unrotated. So the cup only appears if control reaches the end of the method. The junior branch probably leaves `OnGUI` early or skips that tail, which would explain the missing icon. I still need to confirm how that branch exits. There is also draw order to think about: anything drawn later sits on top. Drawing the cup at (50, 95) last lets it cover or clash with the clock graphics if they overlap.

I'll move the cup block to the very start of `OnGUI`, before the mode check. That way it runs on every path and renders underneath the clock. I could copy the block into the junior branch instead, but that duplicates the code and breaks again if more paths are added. The block keeps its own `setScaleMatrix`/`resetScaleMatrix` pair. The clock drawing that follows then starts from the reset matrix, and I should check that it doesn't depend on an earlier state. A test should check that the cup draws in both junior and normal mode, and that nothing is drawn when `activeCup` is null.